When a system is loaded from a database, or a controller or site object is built, several collection-backed properties on the controller start out as Nothing. These include its alarms, its deleted and current non-water windows, its deleted programs, its deleted stations and its ET manual irrigation deficit rules. Code that loads, walks or saves these lists then fails on a null reference. Each of these properties should always give back a usable, empty collection by default, so that loading and saving a system works without callers having to set the lists first.

In this class, m_objAlarms, m_objDeletedControllerNonWaterWindows, m_NonWaterWindows, mp_objDeletedPrograms, mp_objDeletedStationList and mp_objETManualIrrigationDeficitRules are only declared with a type. Their getters return the field as it is, so until some caller assigns a list, AlarmList, ControllerNonWaterWindows, DeletedStationList and the rest return Nothing. Any loader that adds to these lists, and any save path that iterates them, probably trips over that. The same pattern appears in SiteBase (deleted controllers, non-water windows) and IMMSSystem (sites, notes, maps, historical events, non-water windows), so I'm fixing all of them together. The new database tests load a system through GetSystem and save it back through SaveSQLDB, which is where these gaps would show.

The simplest fix is to declare each field As New, which matches how StationList-style fields such as m_SiteControllers are already initialised. The alternative is lazy creation in every getter, but that adds logic to many properties for no gain. The setters stay as they are, so callers can still replace a list, or set it to Nothing. Any code that checks "Is Nothing" to mean "not loaded" still needs a look, because that check will now be false unless a caller sets the list to Nothing. A test should load a freshly saved system with a site, a controller, stations and programs, rename a station, save, and reload. That round trip must succeed without null reference errors.